Two handlers in this control have names that don't fit. The Loaded handler is still named after a measure-point selection control, not the control it belongs to. The chart-control Loaded handler uses a one-letter pattern variable `s`. I want names that match what they are, so the code-behind is easier to read. Behavior must not change.

The constructor hooks `this.Loaded` to `MeasurePointSelectionControl_Loaded` before `InitializeComponent`, and that handler only calls `UpdateOrientationLayout`. The name probably comes from an earlier or sibling measure-point control. It doesn't describe this face/body measurement view-model selection control, so I'll rename it to `FaceBodyMeasurementViewModelSelectionControl_Loaded`. In `ContinuousMeasurementChartControl_Loaded`, the pattern match binds the sender to `s` and then copies `SkinAnalysisType` onto it. I'll call it `chartControl` so the assignment reads clearly.

Both renames are private, so only the subscription line and the method declaration have to move together. I should still search the XAML for any `Loaded="MeasurePointSelectionControl_Loaded"` reference, since that would break the build. The chart handler keeps its name because the XAML probably wires it. No behavior changes: the subscription order stays before `InitializeComponent`, and the type check and property copy are unchanged. A build and the existing layout/orientation checks are enough. No new test is needed.